Printing a report collection to PDF with no originating report fails whenever the current culture writes short dates with slashes, such as en-US. The default file name includes the date, so the slashes are taken as directory separators and the PDF is not written as one file in the chosen folder. Exports should produce a single correctly named file whatever the culture.

In the PrintEntity.Collection branch, when aOriginReport is null, the file name is built as "Report_{ProjectShort}_{date}" using DateTime.Now.ToShortDateString(). Under en-US that gives something like 3/14/2025. Combined with the target folder, the slashes split the name into nested directories that probably don't exist, so the export fails or lands somewhere unexpected. On cultures using dots or dashes, the name is already fine, which is why this only shows up for some users. The smallest fix is to replace '/' with '-' in the formatted date. A fixed invariant format such as yyyy-MM-dd would also work, but it changes the file name for every culture. Replacing only the slash keeps the names users already recognise. Other characters that are invalid in paths could in theory appear in some cultures' short dates, but '/' is the case that actually breaks.

The test forces CurrentCulture to en-US and restores it in a finally block. It prints an empty collection with ProjectShort "RIV" and no file name. It then asserts that the folder holds exactly one file named Report_RIV_ plus the dashed date plus ".pdf". It computes the expected date the same way, so it doesn't depend on the day it runs, apart from the small chance of running across midnight.